Several drag-and-drop cases in the pivot designer either crash or do the wrong thing. Dropping an attribute or level onto a virtual dimension node whose parent is not itself a virtual dimension throws instead of adding the child. Dropping a measure or a level onto the page filter icon, where there is no target list, throws instead of showing the usual refusal message. Levels dropped on the page filter icon should be rejected just as they are on the Filters zone. Reordering an item inside its own list also fails. These should all work or be refused cleanly.

In the virtual-dimension branch, once virtualDim is known to be non-null and treeViewDropTarget.Parent is non-null, the code casts the parent to VirtualDimensionCacheViewModel with "as" and immediately uses parent.VirtualDimensionCache. When the drop target's parent is some other kind of node, the cast yields null and this is a null reference. The drop target is already a virtual dimension, so falling back to virtualDim with a null-coalescing operator is the natural fix: the item goes into the dropped-on dimension's VirtualChildren when no virtual parent exists. I prefer this to refusing the drop because the user clearly aimed at a virtual dimension.

In the zone validation, targetItemsControl is dereferenced for .Name with no null check, yet there is a separate targetItemControl that is set when the drop lands on a single control such as "pageFilterIconControl". In that case targetItemsControl is probably null and the measure check throws. I treat a null targetItemsControl as "not the values zone" and "not measureListView", so a measure dropped there gets the existing "Measures may not be moved to hierarchy regions" message. For levels, the filter rule now has to cover both routes: compare targetItemsControl.Name with FilterDropZoneName when it exists, otherwise check whether targetItemControl.Name is "pageFilterIconControl". I need to confirm that targetItemControl is never null on the path where targetItemsControl is null, or that ternary just moves the crash. I also update the comment so it mentions the page filter icon.

For reordering within the source list, the code calls sourceItemsControl.Items.Insert directly. That probably fails when the control is bound through ItemsSource, which WPF does not allow to be changed through Items. The project already has Helper.InsertItemInItemsControl, which probably handles both bound and unbound controls, so I use it with draggedItem. I still need to check that draggedItem, not dragged, is the object that was removed from the list, so the reorder doesn't insert the wrong thing.

Tests should cover a drop onto a virtual dimension whose parent is a plain node, with the child landing in virtualDim's VirtualChildren. They should cover a measure and a level dropped on the page filter icon, each showing its message without an exception, and an in-list reorder on a bound ItemsControl that keeps the item at index iRes.